The start page's server-check routing must follow the renamed access statuses returned by the endpoint validation. A bad server version should still lead to the error page. A general error should lead to app settings, with login as the next page. A valid server should continue to re-sign-in.

Today the start view model awaits `_signInService.ValidateEndPointUrl()` and switches on `ServerAccessStatus`. `Failure` goes to the error view with the message. `CouldNotConnectToServer` and default go to app settings with `NextPage` set to login. `Success` calls `TryResignInAsync`. The status enum is probably being reshaped into `BadVersion`, `Error` and `Valid`, so the old member names no longer fit. My reading is that a version mismatch is the unrecoverable case that belongs on the error page. A connection or other error is something the user can fix by editing the endpoint in settings. I still need to confirm what the service now returns for each situation.

I keep the default fall-through into the settings branch, so any unexpected status still lets the user correct the URL rather than stranding them. The branch bodies stay as they are. Other switches on the enum across the project probably need the same renaming. Tests should pin the mapping: `BadVersion` goes to the error page, `Error` and unknown values go to settings with login next, and `Valid` attempts re-sign-in.